The MissionTests setup for OpulentOliverMission unlocks balls and bats up to index 3. That probably goes past the gear that can actually be locked, so the "gear still locked" scenarios do not reflect a real game state. The setup should match the real lockable gear, so the test checks what the mission actually sees.

For OpulentOliverMission, the setup unlocks `BallSprite` values 1 through 3 and `BatSprite` values 1 through 3 − n. It does this alongside the other per-n conditions: the game counts, sign-in failing when n is 0, and so on. My reading is that the lockable gear probably runs only to index 2, with index 0 being the default. If so, casting 3 produces a sprite value that is not real lockable gear. The ball "all unlocked" state and the bat count stepping down with n are then off by one.

I'll lower both bounds to 2. Balls stay fully unlocked, and bats go 2 − n, so n = 0 unlocks two, n = 1 one, and n ≥ 2 none. The loop shape and the `kind` guard stay as they are. I still need to check the enum definitions and how the mission reads `GearLocker`, to confirm that 2 is the right upper bound. The test should show the mission becoming available exactly when the intended bats remain locked.